The robot's connection to the IRC server is fragile. If the server can't be reached, the login page doesn't say so. If the configured nickname is taken and is shorter than seven characters, finding another name fails. Long bursts of traffic lose or mangle lines that straddle two socket reads. Messages queued while the robot is sending can vanish. A nickname or channel containing a line break is accepted.

The robot should keep every incoming and outgoing line intact. It should fall back to a numbered nickname when its own is in use. When the server is unreachable, the user should land on the error page with a clear message.

Today `initialize` creates the socket and resolves the host outside its try block, so a DNS failure escapes the handlers entirely. After the try/catch it logs `s1.RemoteEndPoint` unconditionally, which probably throws when the connect has failed. The caller assigns the result to `Application["Connect"]`, then carries on to `serverlogin` and starts the `RMain` thread whatever the answer. Its bare catch only writes a "設定ファイルエラー" message into the page. I want resolution inside the try, the endpoint log moved next to the successful `Connect`, and an explicit exception when `Connect` comes back "no". The catch then resets `Application["Connect"]` and `Session["LoginClick"]`, stores a message in `Session["Error"]` that mentions both possibilities, and redirects to error1.aspx like the other validation failures do. Redirecting inside the catch is fine because the abort it raises happens after the catch has been entered.

The receive loop overwrites `Buffer` with each decoded chunk. When a read ends mid-line, whatever was left over from the previous read is discarded, so a line split across two reads is lost or garbled. Appending the new chunk to `Buffer` fixes this, provided the line-splitting code after it removes only complete lines and leaves the tail. That is probably true, but I still need to check it before trusting the fix.

The send loop copies `Application["SendBuffer"]` into `buf`, sends up to the first "\r", removes that from `buf`, and writes `buf` back under lock. Anything a page request appended between the copy and the write-back is wiped out. I'll instead trim the first line from the current application value inside the lock. This is correct because other code only appends to the end, so the head is still the line just sent. For this to hold, the command page that appends must also take `Application.Lock` around its write, and that is being done alongside. That page also flattens line breaks in user text into spaces, so a multi-line post stays one IRC line.

The nickname retry computes `nickname.Substring(0, 7-(i/10*10))+i`. For small `i` that is a fixed length of 7, which throws for a default nick like "webirc". Once `i` reaches 10 the length goes negative. Clamping with `Math.Min(nickname.Length, 7-i/10)` avoids both problems for the first tries: "webirc" taken becomes "webirc1". I'm only fixing the crash here, not redesigning the naming scheme.

On the login form, a nickname or channel name containing "\r" or "\n" would be written straight into IRC commands. The existing check uses `IndexOf(...)>0` for ":" and "/", which misses position 0. For line breaks I'll test `>-1` so they are rejected anywhere in the string.

Tests should cover four things. Logging in while the port points where nothing listens should show "IRCサーバに接続できません。". Logging in while another client already holds the robot's nick should see the robot join as "webirc1". A burst of long lines from several clients, more than one 4096-byte read, should all appear intact in log1.aspx. A multi-line PRIVMSG should arrive as one line with a space where the break was.